The post-run screens are thinly covered by the tests. The car and three-drone buy popups are only checked for a Buy button, so a popup that opens with no price or the wrong one would still pass. Nothing checks that the "watch a video to refuel" offer is held back from new players. That offer should reach only players at the level the game requires, so a level-1 player returning from a run lands back on the menu with no refuel popup. The tests should pin down both the displayed prices and this level gate.

Right now the car popup check in this test class only confirms that PopUpBuyCar(Clone)/btnBuy appears in Shown(). The drone-pack step taps PopUp3Drone(Clone)/btnBuy with no check at all on what the popup shows. Both tests then confirm that an unpaid purchase unlocks nothing. That covers the refusal but not the content. A popup whose price text failed to bind would pass unnoticed, and the price is what the player decides on. I'll assert the txtPrice line, "$ 4.99", for both popups. The car check replaces the bare button check, which the txtPrice assertion makes redundant. The button-still-present assertion after the failed tap stays, because it proves the popup didn't close on a refused purchase.

The refuel offer test, AnOfferShownItsTimesGivesWayToTheNext, boots a fresh profile and expects VideoOffer3 after one tap on btnProcess. Once the offer is gated on player level, a fresh profile shouldn't see it, so the test has to raise the level first. I'll use VideoRewardOffer3.LEVEL_EXP_CAN_SHOW rather than a literal, so the test follows the threshold if it moves. Setting the level to exactly that value also pins the boundary: the offer is expected to show at the threshold, not only above it.

Raising the level changes the result flow. The Result panel probably has an extra step for a higher-level profile, so I'll wait a second and tap btnProcess again before looking for VideoOffer3. I'd rather mirror the real flow than skip it through some internal call. I'll confirm the second tap is really needed and isn't hiding an unrelated change. The coin check (10 + 200) after watching stays unchanged.

For the gate itself, I'll add a test that sets level 1 and uses the same setup as the offer test. That means the same MAXPUSH count on listDataReward[1], so the refuel offer would otherwise be next in line, and the same run result. After one btnProcess tap it asserts that neither Result(Clone) nor VideoOffer3(Clone) appears in Shown(). Checking both catches two failures: a Result panel that stalls, and an offer that leaks through to a low-level player.